Opening the "Header Panel Position" demo under Tab View shows a tab view with no selected tab, even though phone data is loaded. A native tab view selects its first tab when tabs arrive. This one should do the same, so the demo opens on its first page and the first phone is selected.

Today the TabView constructor sets up the style resolver and the tab item collection, then loads the theme. Nothing selects a tab when items arrive, so SelectedItemIndex stays negative after the phone list binds its tabs. The view model's SelectedItem probably follows the tab view's selection, so it stays empty too. I could default the selection inside the view model, but then every page would need that fix. Putting it in TabView fixes all of them. I'll subscribe to the collection's CollectionChanged event in the constructor and set SelectedItemIndex to 0 only when it is still below zero and Items.Count is above zero. That keeps a selection the user or a binding already made, and it does nothing while the collection is empty.

The collection can change in other ways: regrouping rebuilds the tabs, and a reset may clear the selection. The same condition should re-select the first tab once tabs return, but I need to check that against the existing regrouping test. The new test opens the demo and asserts two things: SelectedItemIndex is 0, and the view model's SelectedItem is the same object as PhoneListData[0].